A second voice message recorded with the same chat window comes out wrong. Starting a new recording clears some of the recorder's state but keeps its read position and piece index from the previous recording, so the second message does not hold just its own 40 ms pieces. Each recording should hold only the pieces captured while it ran: the tone from the WAV file named by GAME_MIC_WAV, or silence. The existing test reopens the chat window for every recording, so it never catches this.

When a recording starts, VoiceRecorder resets timeTicket, recordSeconds and clipList. It does not reset buffIdx or previousPosition. The microphone clip is a one-second looping buffer, so Microphone.GetPosition wraps to 0 every second. A second OnEnterRecord on the same recorder therefore begins reading from the position where the last recording stopped. It also probably keeps the old piece index, so the pieces it slices are shifted from what the new recording captured, or their count is off. The fix is to zero buffIdx and previousPosition next to the other per-recording fields. Recreating the recorder or the chat window each time would only avoid the bug, because a user can record several messages without closing the window.

The test in EngineTests hid this. ARecordingHoldsTheMicrophonesPieces opened a fresh ChatUI, hooked SayRecord and clicked OnClickVoice inside the loop, so every recording got a new recorder. I am moving that setup ahead of the loop so both settings, the WAV tone and then null, record through one chat.recorder. The SayRecord handler builds a new list on every call, so pieces always holds the latest message. RemoveUI<ChatUI> and the frame that follows move into the finally block, so the window is closed even when an assertion fails.

The test should show that the second recording on the reused recorder still has 19 to 20 pieces after 24 frames. It should also show that its loudness matches its own source, silence after the tone, with nothing left over from the first recording.